The application-mode enumeration has accumulated many overlapping, inconsistently named members, and different parts of the code refer to the same module by different names. Because of this, history providers, licence checks, custom-tray handling and print-folder logic can disagree about which mode is active. Each module should be identified by one consistent mode name, so behaviour per module is predictable and matches the configured module shortcuts.

Today the history-provider switch keys on a loose set of names. Present, Model and Export register PrintStudioCore. BDS and Library register BalticCore. Healing registers both BalticCore and CustomTrayCore. ENC registers AbutmentCollection. Deliver, Sculpt, Smile and Box register nothing. QuickModel, Glue and Temp register LibraryEditorCore. Other places use yet another set of names: UDPE_PrintStudio, PressExport and AppPrintStudioNet for the print studio, Manufacturing for the custom-tray check, and PR in PrintStudioStatics. Consolidating the enum means every consumer has to move to the same names. The module lookup compares a shortcut with EAppMode.InternalPrinting.ToString(), so the names should probably match the module shortcuts.

In this switch I map PRS and T4A to PrintStudioCore, and BDS alone to BalticCore. CUT gets Baltic plus CustomTray, which matches the CUT check in the merge code. SMA stays an explicit no-op, and LibraryEditor, ToothEditor and SetupEditor get LibraryEditorCore. ENC is unchanged. Any mode left out of the switch registers no provider, so I still need to check that no previously covered module silently loses its provider, including whatever the old Library alias corresponded to. A test should pin down, for each mode, exactly which providers are registered.